The front-desk retail form (frmqt), opened from the main menu, crashes with a NullReferenceException. Some of its column-definition arrays and helper objects are read before anything creates them. The form should open and ring up a sale with no extra setup, so that the retail tests can drive it end to end.

Right now the fields DGVCOL_name, DGVCOL_Type, DGVCOL_DispFlag and DGVCOL_Sort on frmqt are declared without a size. The summary comment on them already says the problem: plain array fields start as Nothing, so reading Length or an element before they are filled throws. The object fields Class_Dgv, SP, hy and CLdjj are declared with no New, so they are also Nothing until something assigns them. Some path in the form's setup probably writes an element or calls a method on one of these before any assignment, and that fails.

The smallest fix is at the declarations. I give the four arrays a fixed upper bound of 100 and create the four helper objects with New. A ReDim inside the load code would be the other way, but I would then have to find every early reader. Fixed bounds also hold up if setup indexes by position. I still need to check that no code relies on Length reflecting the real column count, and that no code later ReDims these arrays in a way that depends on them being empty. The test should open frmqt through 前台零售, scan a barcode, check out, and not throw.